The attendance/pre-sale record only maps the per-sale discount and surcharge amounts. It lacks the overall discount and surcharge, the grand total, and the Scanntech, wholesale and agreement discounts. The PDV needs these values to show and work with what an attendance really costs.

Right now the entity in the Operacao.Venda namespace maps AcrescimoValor and the fields above it. It has no column for the attendance's full total or its discount breakdown. The view entity AtendimentoTempVW derives from AtendimentoTempVO, and I want it to expose the open balance as ValorTotal less ValorTotalFaturamentos. That only works if ValorTotal exists on the base. The view also gains TotalItens.

I'm adding each value as a plain decimal with a Column attribute, following the existing pattern. The new columns are DescontoTotalValor, AcrescimoTotalValor, ValorTotal, DescontoScanntechValor, DescontoAtacadoValor and DescontoConvenioValor. I'm not computing ValorTotal in code, because the discount sources are separate and the stored figure should be authoritative. The backing table and the view probably need these columns, and that still needs a look. A test should check that a loaded record fills each column and that the open balance equals the total minus the invoiced amount. It should also cover the case where nothing is invoiced.